In the expression debugging helpers, a member that captures a null value breaks the debug view. Reading its Type throws a NullReferenceException. Even when the value is not null, the node reports the runtime type rather than the member's declared type. A parent node rebuilt around it can then end up with an operand type that no longer fits. Captured members should keep their declared type whatever value they hold, including null.

ExtendedPropertyExpression reports NodeType as Constant. Its Type is computed as _value.GetType(). With a null captured value this throws, and the doc comment on Type already admits it. When the value is non-null, Type is the runtime type, which may be a subclass, or for a nullable member its underlying value type, instead of what the member declares. When the visitor that calls VisitMember swaps a MemberExpression for this node and a parent such as a binary or call node is rebuilt around it, the parent probably checks operand types against what it was built with. A null or a derived runtime type would then make that rebuild fail or pick a different overload. Guarding the null by returning typeof(object) would not help either, because that type would not match the parent.

So I'll pass the type in through the constructor, store it, and return it from Type. The call site in VisitMember then has to pass node.Type, which is the member's declared type. ToString stays as it is, so the debug text does not change. A test should cover two things. First, a captured member whose value is null, used in a comparison, visits without throwing and keeps the member's type. Second, a member whose static type is a base class while the value is derived reports the base type.